When lookup caching is enabled, two lookups against the same URL under the same behaviour share one cache entry, even when they send different filter bodies or ask for different expands. The second one then gets the first one's results. Each distinct filter and expand combination should be cached and returned on its own.

The key in `_resultCache` is currently built from `WebBehaviour?.BehaviourId` and `url` joined with a hyphen. The request also depends on `data`, which is the filter body, and on `expand`, but neither of these goes into the key. As a result, `TryGetValue` hits on an entry built for a different filter. That skips the HTTP request and counts the stale result as a cache hit. The cleanest fix is to append `data` and `expand` to the same hyphen-joined string. The alternative of turning caching off whenever a body is present would throw away valid hits.

There are some edge cases. Null values concatenate as empty strings, so a null and an empty `data` collide, which is probably harmless. Because the separator is a hyphen, ambiguous joins are possible if the values themselves contain hyphens. Large filter bodies also make for long keys. I should check that nothing else reads or builds `cachePrefix` expecting the old shape. A test should run two lookups on the same URL and behaviour with different `data`, and separately with different `expand`. It should assert that each gets its own results and that `CacheHits` only increments when the request is truly identical.